The idle-animation code for the boy stores its random pick in a variable called `limit`, which reads as a bound rather than the value being branched on. Across these character scripts such names are unclear. The pick should have a name that says what it holds, with behaviour left exactly as it is.

When the animator's layer 1 state is tagged "wait", the code draws `UnityEngine.Random.Range(1, 5)` into `limit` and fires "play1" through "play4" by value, with a final else for "blink". The comment says the int overload excludes the upper bound, so the value is 1 to 4. Calling that value `limit` misleads a reader into thinking it caps something. It is simply the selected branch. Sibling scripts have the same problem with names such as `chaball`, `flutter` and `basehv`, so I'm giving this one a plain, descriptive name in line with how those scripts are being tidied.

This is a pure rename. The range, the trigger names and the branch order stay the same, and the comment only has its wording adjusted to the new name. The unreachable "blink" else noted in the comment is a separate question that still needs a look. I'm not altering the draw here, so this change carries no behavioural risk. Every use of the variable sits within this block, so nothing outside it needs to change. A test would only need to confirm that the same triggers fire for the same random values as before.